When only one category is active, the category spinner barely spins: it gets no or very few other categories to cycle through before landing on the chosen one. The spinner should always fill all of its steps, repeating categories when few are available, so the animation looks the same whatever categories the player has turned off.

SpinnerPairs takes the distinct catSubPairs whose category differs from Current's and is active, shuffles them, and keeps at most spinner.NumberOfSteps() of them before appending the current pair. With few active categories there are fewer entries than steps, and with a single active category the list holds only the current pair. The spinner is then short of entries, presumably so the spin looks truncated.

I'd rather keep the shuffled list of other pairs and build exactly NumberOfSteps() entries by indexing modulo its count, so small pools repeat in shuffled order. Padding with random picks is an alternative, but cycling avoids immediate duplicates better. If no other pair exists, I fall back to the current pair itself, which also avoids a modulo by zero. A test should leave only "Food & Drink" active and check that every one of the spinner's catSubPairs is in that category, with the list at the expected full length.